The Light and Dark colour schemes can only be applied from the Chart Options dialog, because the dialog alone holds the dark colours. The signal watch's SetupChart call needs to give the chart window Chart Options' Light scheme for Normal and its Dark scheme for Reversed, and it must use the same colours the dialog uses, without copying them.

Today frmChartOptions keeps its own dark colour dictionary. When the scheme combo changes, it builds a fresh CChartTemplate, reads each default colour from it, swaps in the dark value when Dark is picked, and writes the result into moTemplate. SetupChart in CVTMDIMain only reaches the template as a late-bound object, so it has no way to get those colours. I'm moving the dark table into CChartTemplate as a shared dictionary and adding ApplyColorScheme(bDark). For each name in ColorNames it sets the colour to the dark value when bDark is true and the table has that name, and otherwise to mcolDefaultColors. This way the dialog and the signal watch share one definition. Building a throwaway template just to read its defaults is no longer needed.

The dialog then calls moTemplate.ApplyColorScheme and repaints its labels from moTemplate.Color. Custom still exits early and leaves the colours alone. SetupChart applies a scheme only for Normal or Reversed. Tests should check that Light gives every colour its default. They should check that Dark sets the fifteen listed names and leaves any other ColorNames at their defaults. They should also check that name matching ignores case.